The generated data-layer classes in MideRo.DataLayer.Gen, including GEN_UserAttributeAssignments, no longer line up with the framework types they build on. They still name the base class, the dataset and dataset-interface types and the refresh-method enum under the older namespaces, and they override the adapter and ordinal hooks with an access level the base no longer uses. As a result, the generated layer does not build against the current framework. Bring this class in line with its siblings so that it compiles and keeps the same copy, merge and fill behaviour for both .NET and COM callers.

Today GEN_UserAttributeAssignments derives from MideRo.DataLayer.BelviNor. Its SCDataSet-taking CopyRowFromDS overloads cast to MideRo.DataLayer.ISCDataSet before forwarding, and so do the overloads that take the class itself and CopyRowFromDSCOM. The NewPK flag is either passed through or forced to true. MergeDataset takes a MideRo.DataLayer.RefreshMethod and hands ds.DataSet to base.MergeDataset. GetDataAdapter and GetOrdinals are declared protected override. The sibling classes and the generated interfaces are being moved to the MideRo.DataLayer.Gen spellings of the same framework names, BelviNor, SCDataSet, ISCDataSet, ISCConnection, RefreshMethod, SerializeMethod, ColumnValuePair and the WorkShareType attribute. So the framework types probably now live in, or are exposed through, the Gen namespace, and this file has to follow.

The access change has a plain cause. C# does not let an override change the accessibility of the member it overrides. The siblings now declare GetDataAdapter and GetOrdinals as public override, so the Gen BelviNor probably declares them public virtual or abstract. Keeping protected here would not compile. Because the class uses ClassInterfaceType.None, making these public probably does not add anything to a generated COM class interface. What COM sees is still decided by IGEN_UserAttributeAssignments, and I'd still confirm that in the interface file.

I could add a using alias or rely on an unqualified name to resolve these types, but that would make this file unlike its siblings. It would also leave room for a type with the same name in the outer MideRo.DataLayer namespace to be picked up silently. Fully qualifying each reference as MideRo.DataLayer.Gen.X, the way the siblings and the interface now do, keeps resolution explicit. It also keeps the generated files easy to diff against each other. I'll do the same for the base class, both SCDataSet parameters, every ISCDataSet cast and the RefreshMethod parameter.

The casts need care. Each CopyRowFromDS overload calls this.CopyRowFromDS with an explicit interface cast, and that cast is what steers overload resolution to the ISCDataSet overload, which is probably inherited from BelviNor. If the cast still named the old interface and a second type with that name remained, the call could bind to the wrong overload, or even to one of this class's own overloads, and recurse. Every cast therefore has to name the same ISCDataSet that the base overload takes. The overload that takes GEN_UserAttributeAssignments also depends on the class implementing that interface through its base, and the new base probably does. In this file WorkShareType and CatalogCompare are still written unqualified, so I need to check that the file's usings resolve them to the intended attributes, since the siblings spell WorkShareType with the Gen prefix.

Other places need the same change. The generated interface IGEN_UserAttributeAssignments probably needs the same edits as the insulation-types interface: Connection typed as the Gen ISCConnection, and the MergeDataset, Serialize and SelectFromIndex signatures using the Gen enums and pair type. Any hand-written subclass that overrides GetDataAdapter or GetOrdinals as protected will also stop compiling and needs the same change to public.

For tests, the first bar is a clean build of the generated layer. Beyond that, I want a test that copies a row from an SCDataSet with NewPK false and checks that the key is kept. A second test should use the overload without the flag and check that a new key is assigned. Another should merge one GEN_UserAttributeAssignments into another with a RefreshMethod and check that the rows come through. A fill should show that GetOrdinals still finds UserAttributeAssignmentGUID and the other columns, so ordinal-based accessors return the right values.